Device editing panes lock a device's path under several different lock kinds. This file's pane uses one written as DEVICE. Any two panes that edit the same device should lock it under one shared hardware-object kind. That way a second user editing the same device by another route is turned away.

Right now this pane's AcquireLocks builds a fresh list holding one Lock of LockType.DEVICE on m_device.DevicePath. The sibling device panes use LockType.Device, DEVICE_ADVANCED, IndividualDevTree and Control for the same kind of target. The lock manager probably compares the type along with the path. If so, two panes locking the same device under different kinds never conflict, and one user's edit can overwrite another's. Picking one of the existing names per pane would keep the split, so I'm putting every device pane on LockType.HWObject.

The message-path panes get the same treatment: MESSAGEPATH and MESSAGE_PATH both become MessagePath. While I'm in this file I'll also drop the usings for History, LibContainer and EditModel.UICommands, which look unused. I need to check that the advanced pane's m_device.Path gives the same string as DevicePath, or the shared kind still won't collide. A test should claim a HWObject lock on a device path as another user, then check that an edit needing that path is refused and the config version stays unchanged.